In the clipboard replacement routine, the local that holds the text read from the replacement file is named `num`. That suggests a number, but it actually holds the file's full text contents. The name should say what the variable holds so readers don't misread the code. Behaviour must stay the same.

The routine reads the clipboard as Unicode text. It then fills `num` in one of two ways. If `Settings.Default.TextEncord` is 0, it calls `GetEncord(txtpath)`. Otherwise it uses a `StreamReader` with that code page and calls `ReadToEnd`. Finally it passes `num` into `ReplaceAll(cbText, num)` before `Clipboard.SetText`. `num` is always a string holding the whole replacement text, so the name misleads. Someone skimming could think it is a count or an index into the clipboard text. I'm renaming it to `sentence`, which matches what it is, a chunk of text.

This is a pure rename inside one method. There are three uses: the two assignments and the `ReplaceAll` argument. I'll still search the method to make sure there are no other references to `num`. There is no change in logic or exception handling, and the clipboard still keeps its old contents when an exception is caught. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming the replacement output is identical.